Several things in the drill-hole and profile screens behave poorly, and the tests let them slip through. Renaming a hole opens the name prompt empty, when it should start from the hole's current name. An invalid stem depth or toe height can raise the same error box more than once. A rejected toe height can leave the toe option ticked on screen even though the profile does not use it. The burden table reports a wrong burden for a leaning hole. It should be the straight distance from the hole to its row's face point. The tests should hold all four of these.

The rename test currently answers the prompt with "North" for hole "2" and expects only two boxes: the name caption and the duplicate-name error. Because the test helper records what each box shows, the hole's current name would appear in that record if the prompt offered it as the starting text. So I add "2" between the caption and the error. Offering the existing name makes a small edit easy and makes it clear which hole is being renamed. The duplicate error must still come up, and the job file must stay byte-for-byte unchanged.

For stem depth and toe height, the assertions wrap the recorded boxes in Distinct(). That quietly accepts the same error box appearing two or more times. Setting the text fires the validation, and the rejected value is probably written back in a way that fires it again. I want exactly one ERR_INVALIDSTEMDEPTH and exactly one ERR_INVALIDTOEHEIGHT, so I compare against the raw list. The stored values must stay at 5, and the stem adjust boxes must stay clear. On the toe side I also check that chkAdjustToe is unchecked. ToeHeightActive being false in the model is not enough if the box on screen still shows ticked, because the next save would take its state from that box.

For burden, I extend the existing depth-burden test. It goes back from the table, types a drill angle of 10 and rebuilds the table. Then it takes row 2 of the "DB" table and compares Burden against the Y-Z distance between DrillY/DrillZ and FaceY/FaceZ. I work the distance out from the same row's own columns rather than from fixed numbers. That keeps the test tied to the meaning of burden instead of to one set of results, and it holds however the hole's position is worked out. Burden for a leaning hole is probably taken along one axis at present, which understates it once the hole tilts. The tolerance of 0.0051 allows for the table cells being rounded strings.

Alongside this, related tests elsewhere get the same treatment. The shot table is checked under sorting, since rows were looked up by grid index rather than by their bound row. The drill shot's row is checked for notes and deletion, and a listed job whose file no longer reads must not open. The product changes for the rename default, the single error box, the toe checkbox and the burden formula are in other files. I still need to check that each one makes the tightened assertions pass and does not just hide them.

The tests must hold these points. The prompt shows the hole's current name. Each validation error appears once. The toe checkbox is cleared after a rejected toe height. The burden of a leaning hole matches its Y-Z distance to the face point.